The enter-zone kinds that drive how the lantern zone window opens have unclear names. They are nested inside the window parameter class, one is misspelled (LanternMatchReSult), and SDEvent and OtherUI say nothing about what they mean. Code outside the window also has to reach through that nested path. I want these kinds given names that describe the situation each one covers: stage won, stage lost, returning after a story, and a normal entry. The names should be usable from any file. The window must behave exactly as it does now for each kind.

Today the window's open handler compares m_WndParam.m_EnterZoneType against values of LanternZoneWndParam.EnterZoneType, cast to int. LanternMatchReSult and CrystalTrade both run m_StagePageList.ShowStageEffect with the star count, current stage, next stage and auto-start flag. SDEvent sets LanternData.m_ChoosedStage and calls RequestStageInfo. OtherUI, when m_OpenDust is set, calls OpenStarDust. The story-finished handler writes SDEvent with auto-start for LST_AfterMatch, and OtherUI without auto-start for LST_FinishLantern. The behaviour is fine. The trouble is that the names hide what each case means, and the nested location makes callers in other files spell out the whole path.

I plan a top-level LanternEnterZoneType with StageWin, StageLose, AfterStory and Normal. The old kinds map one to one: LanternMatchReSult to StageWin, CrystalTrade to StageLose, SDEvent to AfterStory, OtherUI to Normal. Renaming the members in place would drop the typo, but callers would still need the nested path. A separate type also fits an int field better, since m_EnterZoneType stays an int and every use already casts. Because the field is an int, the new members must keep the same numeric values as the old ones. Otherwise any place that stores or sends a raw number would quietly take the wrong branch. I need to check this carefully.

Other files set m_EnterZoneType too, probably the match-result and trade flows, and they all need moving to the new names. Then the old nested enum can go. The existing comment still speaks of "a match or a crystal trade", which may need another look against the new StageLose name. A test should confirm that win and lose entries show the stage effect, AfterStory selects the stage and requests its info, and Normal opens star dust only when m_OpenDust is true. The two story types should still produce the same entry kind and auto-start value as before.